In the Heyzap mediator's setup code, the two local ad display listener variables have misspelled, inconsistently cased names: one is "IncentivizedAddListener", with a capital letter and a doubled "d", and the other is "interstitialAddListener". They should be given correctly spelled, lowerCamelCase names so the code reads cleanly and matches normal C# conventions for local variables. Behaviour must stay exactly the same.

The setup method builds two delegate listeners. One is an HZIncentivizedAd.AdDisplayListener stored in IncentivizedAddListener and passed to HZIncentivizedAd.SetDisplayListener. The other is an HZInterstitialAd.AdDisplayListener stored in interstitialAddListener and passed to HZInterstitialAd.SetDisplayListener. "Add" is a typo for "Ad". The capital first letter on the incentivized one also breaks lowerCamelCase for locals and differs from its interstitial sibling. I'll rename them incentivizedAdListener and interstitialAdListener.

These are locals, so each one only needs renaming at its declaration and at its single SetDisplayListener call. The delegate bodies, including the Debug.Log messages and the state checks on adState, stay as they are. Nothing outside the method can refer to these names, so no callers break. The other changed files probably carry similar naming cleanups, and I'll give them a quick look. No new test is needed. The check is that it compiles and that the rewarded and interstitial callbacks still fire as before.